Reprocessing orders does nothing when no order or result has unsaved changes; it just exits. It should go ahead and reprocess straight away in that case, and only ask for confirmation (aborting unless the user answers Yes) when some order or result has changes.

The guard currently reads as two negated checks joined by && and then || with the notification call. Since && binds tighter, the early return fires whenever neither any order (GetHasChanges) nor any result (GetRecordHasChanges) has changes. That is exactly the case where reprocessing should simply run. The dialog is only reached when something has changes, which is correct, but the clean case is treated as a reason to bail out. I want the reverse: return only when there are changes and the user does not confirm.

I could restructure into a nested if, but the simplest faithful fix is to drop the negations, group the two Any checks with || in parentheses, and join that group to the ShowNotification call with &&. This keeps short-circuiting, so the dialog still appears only when something changed, and the rest of the dialog call stays as it is. The comment above needs updating to match. Tests should cover three cases. With nothing changed, processing runs and no dialog appears. With changes and Yes, it proceeds. With changes and any other answer, it returns.